The JSON file that holds SessionContainer also defines SEMModelJsonConverter, so two unrelated concerns share one file and the converter is hard to find. I want the converter in a file of its own, with its behaviour and namespace unchanged, so the session code is easier to read and maintain.

SEMModelJsonConverter sits at the top of the SettingsJson namespace, ahead of SessionContainer. Its ReadJson loads a JObject, looks up "Slot" as SlotSettings and "Extruder"/"CutDistance", and throws away both values before returning a new SEMModel. WriteJson throws NotSupportedException, and CanWrite is false. None of this depends on SessionContainer. It only shares the file, which makes the session code harder to follow.

I am moving the class whole into its own file and keeping it in the SettingsJson namespace. That way every place that registers or names the converter still resolves without edits. I am not changing what ReadJson or WriteJson do here, so the move stays easy to review. The new file needs the System, Newtonsoft.Json, Newtonsoft.Json.Linq, SettingsDB.Models and SettingsDB.Settings using directives. Some usings in this file may have served only the converter, and that still needs a look. No new test is needed. The project must still build, and the existing tests that load saved sessions should pass as before.